When the guild master has the King's War control window open and the server sends the award list again with the same award, the award-type dropdown counts that award twice. It should show each given award once, so that "1 / 10" stays accurate after a resend.

The King's War control dialog builds its award tally from GS_KINGSWAR_REWARD_AWARD_LIST_GET_ACK, and the text of m_ddlistAwardType ends with a "given / limit" count. The symptom points to the handler probably adding the incoming KINGSWAR_REWARD_AWARD_INFO entries to what it already holds instead of replacing the list. A second arrival of the same list, such as a refresh or a re-request, therefore inflates the count. The fix I prefer is to treat each ack as the full list and reset the stored awards before filling them. Deduplicating by i64PersonID and bAwardType would hide the symptom, but it would also keep awards that are no longer in the server's list. I still need to check whether the list can arrive in pages. If it can, a naive reset would drop earlier pages, and that case would need its own handling.

The test puts a master in a guild and opens KINGSWAR_CONTROL. It then dispatches the same one-entry ack twice for person 2002 with award type 1, and asserts the dropdown text ends with " 1 / 10".